IsLinkHotelVesion keeps its result in a local variable named just "a". The method checks a cache, may call the server, and returns whether this is the link-hotel edition. A one-letter name makes that harder to follow than it needs to be. The variable should get a name that says what it holds. Behaviour, caching and the public signature must stay exactly the same, because callers rely on them.

Right now IsLinkHotelVesion declares a bool "a" set to false. If casheEnum.IsLinkVersion is not in the cache, it fills "a" from CommonServiceInvoke.Invoke against IHotelService.IsLinkHotelVesion and stores it with CacheHelper.Add using a lifetime of 480. Otherwise it reads "a" back with CacheHelper.Get<bool>. The catch rethrows, and the method returns "a". The logic is fine. The name just tells a reader nothing.

I will rename the variable to isLinkHotel everywhere it appears: the declaration, both assignments, the cache write and the return. I'm not renaming the method itself, even though "Vesion" is misspelled, and not touching the casheEnum spelling either. Those names are public or shared, so changing them would ripple into callers and the service contract. This task is about readability inside the method only.

The name is local, so nothing outside the method has to change. Existing tests that check a cache miss calls the service and caches the value, and a cache hit returns the stored bool without calling, should pass unchanged. No new test is needed.